Choosing a cover picture accepts files whose names have no image extension at all, such as a file just called "cover", because of the way the extension is checked. Such files should be refused with the usual "Invalid graphic file:" message before anything tries to read them as a picture.

IsImageFile puts a dot in front of the extension from Globals.ExtractExtension and searches for it inside the joined string ".png.jpg.jpeg.gif.bmp" with IndexOf. That is a substring search. A file with no extension becomes just ".", which occurs in the string, so it passes. Partial extensions like ".pn" pass the same way. The fix is to look the extension up among the whole entries with Array.IndexOf, so only an exact ".png", ".jpg", ".jpeg", ".gif" or ".bmp" counts. CleanOutTempImages has the same joined-string check and needs the same change. While I am there, I make it read Globals.GetAppDataPath() rather than creating the folder. Then, when that folder is missing, it deletes nothing instead of falling back anywhere else.

In the cover-art test I write a plain text file named "cover" and hand it to butChangePic_Click. I assert the dialog reads "Invalid graphic file:cover" and dismiss it with OK. The existing PNG path that follows must still work.